In the video tests we can single-click a thumb in My Videos, but we can't double-click one, though that is how many users start a video. We need a test showing that double-clicking a movie opens the player on that file. We also need one showing that a folder with no movies in it offers no play: nothing in the list, and the play button disabled. Videos chosen in one test must not carry into the next. A message box the test didn't expect should be dismissed, not leave the run stuck.

Right now `ClickThumb` finds the thumb whose `FileInfo.Name` matches and raises only its click event. The pane plays on `ItemDoubleClicked`, through `OnItemDoubleClick`, so no test can reach that path. I'll add an optional `twice` flag. When it is set, the helper raises the thumb's double-click event right after the click. That keeps the real order of events, click then double-click, so the selection is already made when the double-click handler runs. Existing callers keep their single click because the flag defaults to false. A separate helper would duplicate the search loop for no gain.

Leakage between tests comes from `MyVideos.MyVideosPlugin.SelectedVideoList`, which lives for the whole process. An earlier start that chose a video leaves it there, so a later start could believe something is selected. That would matter most for the empty-folder test, where play must be disabled. The fresh-start routine already clears other process-wide state: the category map and the back manager's `m_entries`. I'll reset the selected list there as well, to a new empty `StringCollection`, before the plugins are registered.

`Answer` currently calls `buttons.First(b => b.DialogResultValue == button)`. If some other box pops up without that button, this throws inside the timer callback. The box then stays open and the test probably hangs instead of failing. I'll fall back to the box's first button, so any box gets answered. The returned text still records what the box said, so a test can assert on it and catch the surprise.

In the pane, `ViewManager` is built before `FolderChanged` is subscribed. Building it shows the first folder, so that first change is probably never heard and the play state may not be refreshed. That subscription has to come first. The new tests should pin down two things. First, double-clicking "b.avi" in a folder holding "a.avi" and "b.avi" makes `VideoPlaybackPane` current, and its "video.player" `BasicPlayer.Path` equals the combined path. Second, a folder holding only "notes.txt" shows nothing, "play.button" is disabled, and `GetControlPanePlayButtonState()` returns `ButtonState.Disable`.